Several test files each carry their own private helper that builds a game screen the way its prefab would, and the copies have drifted apart. One follows Inspector back-references, one also builds widgets from the game assembly, and this one builds fighter figures and property-panel templates but neither of the others' rules. A screen built in one suite can therefore come out wired differently from the same screen in another, and a fix to one copy is missed in the rest. The tests should share one builder that produces the most complete wiring, so every suite sees screens the same way.

This file has its own Build<T>/Build(Type, root, depth) pair. It adds or reuses the handler on the root and walks its public instance fields. For every Component or GameObject field, it creates a child object, or one per slot of an existing array. It recurses into types in the "Game" namespace while depth is under 4. It always skips ArenaShowManager, and it turns GladiatorShow fields into a full figure through Figure. After building, it also fills a gladiatorPropertyPanel's prefabTitle and prefabItem. Panel<T> wraps this around EngineLoop.CreatePrefab(name). The other suites have close copies with different rules. One keeps a chain of owners, so a field typed as an enclosing handler points back at that handler. Another recurses into the game assembly's non-"UI" types. None of them has all the rules.

The real problem is the duplication. Each copy encodes a guess about what the prefab wiring looks like, and those guesses disagree. I want one public builder in GameFixture that combines all of them. It should track owners for back-references and skip abstract field types. It should recurse into "Game" types and into BagManager's assembly except UI* types, with the limit now set by owners.Length < 7. It should give GladiatorShow its body through Body, and it should handle gladiatorPropertyPanel's templates. The ArenaShowManager skip stays, but only when no enclosing owner is of that type, because that manager belongs to the scene and its fighters find it there. Then this file can delete its helpers. Build calls become GameFixture.Build, and Panel calls become GameFixture.Prefab, the prefab-loading entry point in the fixture. I still need to confirm that it creates the named prefab and builds on it exactly as Panel did.

I could instead have kept each suite's copy and patched only the differences. That leaves the drift in place, and the next fix would again land in only one copy. Merging into the fixture also lets this file benefit from the owner chain and the wider recursion without any special cases of its own.

The merge does change behaviour here, so I have to watch a few edge cases. Fields typed as an enclosing handler used to get a fresh, unrelated component. Now they point at the real owner, and that should make navigation between sub-panels act more like the game does. Recursion now reaches more types and goes deeper, so screens get bigger object trees. I need to check that no type keeps looping through unrelated fields. Figure used to set weaponTrail to a TrailRenderer on a "trail" child. The shared path calls Body and then builds GladiatorShow's fields, so weaponTrail probably gets a TrailRenderer through the ordinary field walk. I should verify that rather than assume it. Reusing an existing component through GetComponent still matters for OpenRoster, which builds gladiatorListHandler and gladiatorChangeRoleHandler onto panels that the roster build has already created.

Beyond this file, the other suites drop their copies the same way. Each one's remaining helpers, such as Prefab(name, components) and Child, stay where they are unless the fixture now owns them. The figure sprite list should live in one place.

No new test is needed for the builder on its own. The existing scenarios in this file pin it down: opening the market, the roster and its rename and role change, viewing a fighter in the info screen, the training time, trainer and result panels, forgetting and choosing skills, and the healing room. All of these have to keep passing, with panels laid out as before and text such as the first skill's name still reading "重击".